Called without arguments, the helpers that list trading channels and securities fund accounts filter on the wrong account category. They should default to stock accounts, so callers that rely on the default get stock products and their accounts, and not some other kind.

Right now GetProductList and GetTraSecFund both default accountType to AccountType.Trading. GetTraSecFund filters CsrAccount entries by x.AccountType == accountType and orders them by AccountID, and GetProductList probably filters the same way. So any caller that leaves out the argument only sees Trading accounts. The intended default is the stock account category, AccountType.Stock. The fix is to change the default value in both signatures. That way, callers that pass a type explicitly keep their behaviour and are not touched.

Changing a default parameter in C# is a compile-time change, because the default is baked into each call site. Callers in other assemblies need to be rebuilt to pick it up. I should also check whether any caller relies on getting Trading by default and needs to pass it explicitly now. A test should pin down that a default call returns only accounts whose AccountType is Stock.